Looking up an enchant cost currently needs a table row ID. Callers start from an equipment quality, not from a row ID, so they have to know which ID goes with which quality. Callers should be able to get the enchant cost for a quality directly, and get nothing back when no row has that quality.

Right now RefEnchantCost.EnchantCost takes an int and does a TryGetValue on the enchantCost dictionary, which is keyed by the row ID. The row has no quality field. Any caller that knows an item's quality has to turn it into an ID, and that mapping is an unspoken rule that lives outside the table. I'll give the row a Quality column, typed as CardQuality_Type and read through GetEnum like the other enum columns. The lookup then takes a CardQuality_Type and scans enchantCost.Values for the first matching row. I'm doing the same thing in the wash-conditions, wash-cost and random-card tables. I could build a second dictionary keyed by quality instead. The tables are small, though, and a linear scan spares the loader from filling a second dictionary.

Edge cases: if no row has the quality, the lookup returns null, as before. If two rows share a quality, whichever comes first in dictionary enumeration wins, so the data should keep quality unique. The table file needs a Quality column, and every caller that passes an int has to be updated. A test should pin that each quality returns its own row and that an unknown quality returns null.